The clamp commissioning flow on the sensors screen doesn't finish. Asking whether the clamp is closed always comes back "not clamped", whatever state the hardware is in. Replies to executed Trinamic commands also never reach the screens. The screen should show the true clamp state and get each move's reply, so that the commissioning sequence (read the state, move one way, then move back) completes reliably.

In the reply handling for DEV_TRINAMIC_CLAMP_IS_CLAMPED, the code reads the boolean from the PARAM_STATUS_MESSAGE key. That key probably isn't where the instrument puts the query result. The lookup then misses, isClamped stays false, and IsClampedReturnEvent always reports unclamped with only the success flag reflecting reality. The instrument probably answers a boolean query under the QueryBool key, so I'll read that key instead. I'll keep the same case-insensitive "TRUE" comparison and the false default when the key is absent. Separately, the command dictionary routes the various DEV_TRINAMIC_CLAMP_* replies to UpdateTrinamicStatus but has no entry for TrinmaicExecuteCommandStatus (the spelling is odd, but that is the enum name). Those replies currently go nowhere, so I'll register that command too, using the same handler.

Alongside this, the screens send the clamp speed under SetVal1. That key needs to resolve to the same API key as TrinamicCommandValue rather than being its own enum member. So I'll alias it inside the ParamsId group next to ClampModuleValue and drop the standalone entry further down. A bench test should run the sensors commissioning sequence. It reads the state, moves to the opposite state, and checks that the reported state flipped with success. Then it moves back and checks the original state returns. That pins down both the key fix and the reply routing.